The tool that enables the offline files cache and pins a path reports success too early. The Pin call starts in the background, and the program returns Success before pinning has finished. If the pin then fails, the exit code still says it worked, and the only trace is whatever gets printed later. The enable step can also crash on a newly created cache instance whose Enabled value is unset. Callers need an exit code they can trust: the program should finish only after the pin is done, report a failed pin as an error, and treat an unset Enabled as "not enabled".

Right now the pin step builds a ManagementOperationObserver, hooks Observer_ObjectReady to print the result, and calls InvokeMethod with the observer and a positional argument array: the path array, 4641, and true. That call returns at once, so the method returns StatusCode.Success while WMI is still working. A later failure only reaches Observer_ObjectReady and never changes the exit code. Separately, EnableInstance does a hard cast, `(bool)instance.Properties["Enabled"].Value`. When no instance was found and cacheInstance came from CreateInstance, that value can be unset, and casting null to bool throws.

I'll make the Pin call synchronous. I'll fetch the input parameters with GetMethodParameters("Pin") and set Paths, Flags and Deep by name, keeping the current values. Then I'll call InvokeMethod("Pin", params, null), print the result object, and check ReturnValue. A non-zero value maps to StatusCode.MissingFeature, the same code the catch path already uses for WMI errors. I'll read ReturnValue with Convert.ToInt64 so the check doesn't depend on its boxed integer type. I could keep the observer and block on a wait handle, but that adds synchronization and still leaves the result outside the return path. The observer handler then has no callers, so it goes. For Enabled, Convert.ToBoolean turns null into false, so a fresh instance goes through the Enable branch. I'll update the comment near CreateInstance to describe this. Active may still be unset, and I should check how EnableInstance reads it further down.

Tests should cover three things. A failed pin must give a non-zero exit code. The program must exit only after the pin has finished. A created instance with no Enabled value must lead to Enable being invoked instead of an exception. The parameter names Paths, Flags and Deep still need to be confirmed against the class definition.